In SelectTabMenuList, several methods use local variable names that say nothing about what they hold. There is a generic "component" in the item-part setup, "a2"/"b2" in the hero sort, and "vector", "vector2", "f", "num" and "num2" in the drag-out check. The drag-out logic is hard to follow because of this. It is easy to mix up which pointer position is the current one and which is the previous one, or what the 90-degree constant means. I want these locals to have names that describe their meaning. Behaviour must not change at all.

Today, when a row is bound, the code fetches a SelectTabItemPart from the parent, calls Setup with the item data and the select callbacks, hooks onDrag to OnDragItem, and stores it as the row's icon. The hero sort looks up two SvUserHeroData entries from UserDataManager.Heroes and hands them to m_sort_list_hero.CompareFunc. The drag handler uses two pointer positions: the current mouse position, and that position minus delta. It counts as a drag-out only when the previous position hits UI and the current one does not. It then converts the delta direction to degrees and accepts it when the angle lies within m_dragout_angle either side of 90. None of this is wrong. The problem is only that the names hide it. "vector" and "vector2" give no hint which is current and which is previous, and "num2" is a bare 90 with no stated role.

My plan is purely local renames. "component" becomes item_part. "a2"/"b2" become hero_a/hero_b. The positions become current_position and previous_position. The angle values become angle_rad, angle and up_angle. I considered replacing the literal 90f with a class-level constant, but that adds a new member for a value used in one place. A well-named local already documents it, so I'm keeping it local. I'm also not touching the field names, the existing comments or the control flow.

The part that needs care is the drag check. TryGetHit takes its position by ref, so each renamed variable has to go to the same call it went to before. previous_position goes to the first, positive test and current_position to the negated second test, with the same short-circuit order. Otherwise I would silently flip the drag-out direction. The comparison against up_angle must keep the strict greater-than and less-than bounds exactly as now. In the sort delegate, hero_a must still come from a and hero_b from b, or the sort order reverses. Everything stays inside method bodies, so no callers elsewhere should need changes, though I'll do a quick search to confirm nothing reflects on these names.

A test of a rename is really a test that behaviour is unchanged. Rows should still get their icon set and drag handler attached when a SelectTabItemPart exists. The hero sort should order the list the same way as before. A drag that leaves the panel going roughly upward, inside the m_dragout_angle window around 90 degrees, should still trigger drag-out. A drag that leaves sideways, or that stays within the UI, should not.